If the user goes back to the menu while the switch to the AR panel is still fading, the menu stays hidden and the AR panel takes over. Also, after an AR scene ends, the background music drops to a near-silent level. The menu should show and take input, and the music should return to an audible volume.

In UIChange, oldID only updates when a fade-out completes. So a Change(0) made partway through a change to panel 1 still sees oldID as 0 and is ignored as "asking for the current panel". The panel 1 sequence then finishes and leaves the menu faded out. I could update oldID as soon as the change starts. But the field comment says that updating on completion is what keeps a killed sequence from running its end event, so I'd rather keep that. Instead I'll let the change go ahead whenever mySequence is still active. In ARControll_new I also need to stop and clear the CH coroutine on reset, so a stale one probably can't keep running into the next state. The music problem is simpler: ARcontroler fades BGMset to 0.05, and it should fade to 0.3.

The tour test should call Change(1), advance 0.3 seconds, call Change(0), then advance past the transition. It should assert that menu and arPanel alphas are 1 and 0, that menu blocks raycasts, and that arPanel does not. The test for the end of the AR scene should also check that the Music source's volume settles at 0.3.